Two local variables in the sub-index record code have names that say the wrong thing, which makes the logic hard to follow. In the delete routine, the record fetched from the tail of the deleted-record list is called as if it were an "update" record. In the insert search, the position of the next node to descend into is called the parent position, even though it points at a child of the current node. I want both variables renamed so they describe what they hold. Behaviour must not change.

In the delete path, outUpRec is filled from getRecord(DelRecLastPos). It is the record currently at the end of the deleted-record chain. Its next pointer is set to DelRec's position and its header is written back, and DelRec's previous pointer is set to DelRecLastPos. So this record is the last deleted record, and "Up" tells a reader nothing about that. I'll rename it outDelLastRec, which matches DelRecLastPos and sits well beside outOldRec and DelRec. It also gets disposed afterwards, and every use is inside that block plus the declaration, so the rename has to cover each of them.

In the insert search, parentRecPos starts at RecRootPos. It is then set to either currentRec.getLtChildRecPos() or getGtChildRecPos(), depending on the comparison result. If it is nonzero, the current record becomes parentRec and the next record is read from that position. So the value is always the position of the node we are about to step into, never the parent's. Having it next to a real parentRec variable is especially confusing. The name childRecPos fits its use in the loop. For the starting value, the root, it is less precise, but the root is still the first node the search steps into, so the name holds up there too.

This is a pure rename with no change in control flow. I'm not restructuring anything, for example by merging the null check on outDelLastRec into a using block or moving it, because that would mix a behavioural change into a naming cleanup. Those edits should go in separately if they are wanted. Both variables are locals, so nothing outside these methods refers to them. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. The existing insert, delete and reuse-of-deleted-record tests should still pass unchanged, and that is enough to confirm the rename changed nothing.